The factory tests currently make the test class itself act as the item provider for grids and scroll views. To do that, the test class implements a public interface that exists only in the test file, and it carries an `addItems` method that has nothing to do with testing. This mixes fixture behaviour into the test class and leaves a stray public type in the test assembly. The item-supplying behaviour should live in its own small helper, so the test class stays a plain test class.

Right now `FactoryTests` implements `IGrid`, a public interface declared at the bottom of the file that combines `_F_GridEvent` and `_F_ScrollViewEvent`. `GridsScrollViewsAndScrollBarsLayOutTheirItems` passes `this` to both `_F_Grid.gridWithObjects` and `_F_ScrollView.gridWithObjects`. Those factories then call back into the test's `addItems`, which adds three children named item0 to item2. So the test instance is also a fixture, and xUnit builds a class that has a public non-test method on it. The `IGrid` interface exists only to let one object satisfy both callbacks.

I'll move `addItems` into a small internal class, `Items`, that implements `_F_GridEvent` and `_F_ScrollViewEvent` directly. The test then passes a fresh `new Items()` to each factory. That lets me drop `IGrid` entirely, because a class can implement both interfaces without a combined interface. I could keep the interface and just move the implementation, but the interface would add nothing.

Passing separate instances to the grid and the scroll view is fine because `Items` has no state. Each call to `addItems` only acts on the grid it receives, so behaviour matches passing the same `this` twice. I should check with a project search that nothing else refers to `IGrid` before deleting it. The existing assertions, such as the grid panel's `clipRange.z` being 1600, already depend on the three items being created. The test keeps pinning that, so no new test is needed; it should pass unchanged.